The event-progression code keeps its own hand-written list of secretaries, separate from the roster used elsewhere. The two can drift apart when a secretary is added or reordered, which silently breaks event unlocking. There should be a single source for the secretary order.

Right now `EventNpc()` builds a fresh array of fifteen NPCs: npc_1, npc_3, npc_4, npc_9 and so on through npc_29. The event-opening loop walks that array. `EventStepMax` holds fifteen step limits that line up with it by position. The loop stops at the first secretary who owns property and still has steps left. Because `EventNpc()` repeats a roster that `Secretaries()` probably already defines, any change to one list but not the other shifts every index. Each NPC would then be checked against another NPC's step limit.

I'll drop `EventNpc()` and have the loop read `Secretaries()`. I'll also reword the comment on `EventStepMax` so it says the array follows `Secretaries()` order. Keeping both lists, or having one wrap the other, would keep the duplication alive. Before switching, I still need to confirm that `Secretaries()` returns exactly these fifteen NPCs in this same order. If it doesn't, `EventStepMax` has to be reordered, or a length mismatch could throw inside the loop. The loop only reads the array, so a cached or shared array from `Secretaries()` is fine. A test should check that the roster length equals `EventStepMax.Length`. It should also check that each index pairs the same NPC with the same step limit as before.